When a single shape has several stitch density bands, the lowest part of the shape, below the last band boundary, is drawn with the fabric piece's default stitch density pattern. It should keep the density that was last switched to. Currently that bottom section ignores the per-band density change, so the raster preview misrepresents how the piece will actually be stitched.

The band-building code walks `keyPairs` and adds each finished band as a `ContourGeometry`. After adding a band, it switches `stitchRasterBrush` to the density key in `keyPairs[currentIndex].Item2`, so the next band is drawn with the new density. After the loop, the remaining region (the intersection of `backgroundGeometry` with the last union) gets a fresh brush. That brush is built from `SingleShapeDataViewModel.FabricPieceViewModel.StitchDensityPatternKey`, the piece's default key. Whatever density was active at the end of the loop is thrown away, and the tail reverts to the default.

I'll keep a `Key16` local that starts as the piece's default key. I update it wherever the brush is switched inside the loop and use it when building the final brush. I still have to rebuild the brush at the end rather than reuse `stitchRasterBrush`, because the start position changes to the first point's Y. If no switch happens, the local still holds the default key, so single-density shapes render as before. A test should use at least two density keys and check that the trailing geometry's brush carries the last switched key, not the piece's default. It should also check that a shape with no switches still uses the default.